The camera speed effects update code in CameraSpeedEffects is hard to read. It uses cryptic local names like `pd`, `di` and `d` for the player's damageable, each damager entry and the vignette direction slot. There is also a stray double semicolon on the vignette power assignment. Tidy this so the method reads clearly, without changing field of view, vignette or damage-direction behaviour.

The update method grabs `CarScript.Player.damageable` into `pd`. It eases `currentFactor` toward `_factor`, sets the field of view only while `pd.isAlive`, and scales `vignette.VignettePower` by `maxVignettePower * currentFactor`. It derives `DamagePower` from health plus regen. It then copies up to two damager entries into `vignette.pows` and `vignette.dirs`, writing each direction through a `ref` local. Nothing here is broken. The problem is readability: `pd`, `di` and `d` force a reader to scroll back to learn what they hold. The `;;` is a harmless empty statement, but it looks like a typo.

I'll rename `pd` to `playerDamageable`, `di` to `damagerInfo` and `d` to `dir`, and drop the extra semicolon. I'm keeping the `ref var` local rather than assigning `vignette.dirs[i]` directly. Direct assignment would behave the same on an array, but the `ref` form is already there and changing it adds nothing to a rename. The loop bound, `Mathf.Min(...Count, 2)`, and every expression stay exactly as they are. These are locals only, so no other file needs touching, and inspector or serialized names are unaffected. There's no behaviour to pin with a test beyond confirming the vignette and FOV output are unchanged. A quick play check with zero, one and more than two damagers covers the loop bound.